On the data rebuild form, the selection counts shown next to the product, status, region, group and primary check-combo filters do not update when the user ticks or clears items. The other controls on the form act the same way: the page filter count stays put, the cancel button does nothing, and the details and totals checkboxes do not enable or disable their groups. The form looks interactive but ignores the user's input, so people cannot tell how many items they have picked. Each control should react as soon as its value changes.

The handlers on this form are written and look right. ProductCheckCombo_EditValueChanged, StatusCheckCombo_EditValueChanged, RegionCheckCombo_EditValueChanged, GroupCheckCombo_EditValueChanged and PrimaryCheckCombo_EditValueChanged each check whether EditValue is String.Empty and work out a count from the comma-separated value. The trouble is that none of them is attached to an event. They are plain Private Subs with no Handles clause, so the controls fire EditValueChanged and nothing listens. The same is true of UpdateSelectionCount, ExportToXml, ApplyDateRangeState and ApplyFilterState in the other partial files of the class.

I could add AddHandler calls in the constructor or in Load. The form is a partial class spread over several files, though, and the usual VB approach is a Handles clause on each method. That keeps the wiring next to the handler and cannot be skipped when the form is built a different way. So I add Handles ProductCheckCombo.EditValueChanged and the like to each sub. For that to compile, the controls have to be declared WithEvents, probably in the designer file, and I still need to check that. I also need to check that nothing already wires these up with AddHandler, or each handler would run twice. UpdateTitle is also left without a Handles clause, and it probably belongs to a browse button, so I should confirm where its event comes from.

The handlers themselves stay as they are. Most use a Short for the count and swallow errors in an empty Catch, and an empty or Nothing value gives 0. A test should set EditValue on each check-combo and check that its count updates, including going back to an empty value. It should also confirm that toggling IncludeDetailsCheck and IncludeTotalsCheck flips the Enabled state of their groups.